In the page constructor, the tap recognizers for the URL, email and phone labels are named tap1, tap3 and tap4. The names say nothing about which label each one serves, and the numbering skips 2. Someone reading or changing the wiring has to trace each one back to its label. The names should say which label they belong to, and behaviour should stay exactly as it is.

Right now the constructor builds three TapGestureRecognizer instances. tap1 goes on TxtUrl and calls TapGestureRecognizerUrl_Tapped. tap3 goes on TxtEmail and calls TapGestureRecognizerEmail_Tapped. tap4 goes on TxtTelefono and calls TapGestureRecognizerTelefono_Tapped. The skipped number hints that a tap2 once existed or was planned, and that makes a reader wonder whether something is missing. I'm renaming them tapUrl, tapEmail and tapTelefono so each name matches its label and handler. That follows the label suffixes the code already uses.

These are local variables, so nothing outside the constructor refers to them. Renaming is purely cosmetic: the same labels get the same recognizers and the same handlers, in the same order. I'm keeping the comment about labels lacking click events, and I'm not touching the version-label logic below. I'm doing similar cleanup elsewhere in the same pass, for example fixing the TapFechaInico typo and renaming CrateReserva to ReservaCreada. No new test is needed. A build plus a manual tap on each label to confirm it still opens the right action is enough.